The cvt routine, which turns native candidate handles into the managed Candidate list, is hard to read because of its local names. The counts are called i and j while the loop indices are i2 and j2, and the native candidate handle is simply called candidate. A reader can easily mix up counts with indices, or a raw handle with the managed struct being filled in. I want the loop clearer for maintainers with exactly the same behaviour. Reference counting and element copying in particular must not change.

Today cvt reads the candidate count into i and loops over i2. It fetches each native handle into a variable named candidate, reads text, country, confidence and the bright-background flag from it (any value above zero counts as bright), and then reads the element count into j. It loops over j2 and copies each SIMPLELPR_Element into a managed Element. At the end it releases the handle with ReferenceCounted_release and adds the result to cds. The logic is fine. The problem is the naming. A count called i next to an index called i2 reads backwards. And "candidate" as an IntPtr sits right beside a Candidate struct called cd, which blurs which one is the native object that has to be released.

I will rename only. The counts become numCandidates and numElements, the indices become plain i and j, and the handle becomes hCandidate, which matches the existing hCds parameter's h prefix for native handles. I could restructure further, for example by pulling the element loop out into a helper or wrapping release in try/finally. But that would change control flow, and what I want here is a change that is purely textual and easy to review.

Since nothing else should change, the risk is in missing a spot. Every use of the old handle name has to move over, including the release call, and the inner loop must index with j, not i. Existing tests that check candidate text, confidence, bright-background and element counts should pass unchanged. A useful check is one with several candidates that each have several elements, so that swapped indices would show up.